The class that wraps each archive job in the scheduler is hard to read and maintain. Private fields have unclear names such as `prvSeqId` and `myProc`. Constructor locals have misleading names like `childData` and `ejbTaskItem`. A local variable shadows the cancellation-token field. The XML record format string is pasted into four separate logging calls, so any change to it has to be made in four places. There are also needless constructs, such as a ternary that returns `false : true` and a `Convert.ToDateTime` on a value that is already a date.

I want this code tidied up with no change in behaviour. In particular, the record log output must stay exactly the same.

Today `archiveJob<T>` keeps its sequence number in `prvSeqId` and its running task in `myProc`. They are exposed through `SeqId` and `WorkItem`. Renaming the fields to `seqId` and `workItem` makes them match their properties. They are private, so only this class should be affected, though I still want to check that nothing reaches them by reflection. In the constructor, the deserialized `SchxData` is called `childData` and its `TaskItem` is called `ejbTaskItem`. Neither name says what the value is, so `schxData` and `taskItem` are clearer. That matches the naming already used where the config is read elsewhere.

The biggest maintenance issue is the record format. The literal `<Record Id="{0}" Name="{1}" Description="{2}" At="{3}"></Record>` appears in the failure and success branches of the exec method. It appears again in `Enroll` when the job is scheduled, and again in the `ArchiveExec` exception handler. I will point all four at a single `Utility.XmlLogFormat` string. That constant has to be defined on `Utility` with exactly the same text, including the escaped quotes and placeholder order. Anything that parses the record log probably depends on that shape. I prefer this to a dedicated helper such as `WriteRecord(desc)`. The calls differ in `AddError` versus `AddInfo`, so a shared format string removes the duplication without changing how the log methods are called.

In `Enroll`, after the token source is created and the cancel callback is registered, a local `CancellationTokenSource tokenSrc = this.tokenSrc;` shadows the field. The local is then passed to `Task.Factory.StartNew`. It is the same reference, so dropping the local and passing `this.tokenSrc.Token` directly is equivalent. The registered lambda already closes over `this`, not the local, so cancellation behaves as before. `SeqId` is still assigned as `prnt.Count - 1` after the add, and the log line that reports it just uses the renamed field.

In `ArchiveExec`, `Convert.ToDateTime(thisTask.RunAt)` wraps a value that is probably already a `DateTime`, since it is backed by `pvRunAt`. I need to confirm that the `RunAt` getter really returns `DateTime` and not something nullable or a string. If it does, plain assignment gives the identical value, and the wait-seconds calculation and its `< -59` warning threshold are unchanged. The exec method's `return string.IsNullOrEmpty(result) ? false : true;` becomes `return !string.IsNullOrEmpty(result);`, which is the same truth table.

The same tidy-up applies around the class. The task list's backing field `startup` becomes `taskArcList`. Fully qualified `CalraTor.Utility` calls become plain `Utility` once the namespace is imported. Stale `ArcLib` and `System.Diagnostics` usings are dropped, and I have to make sure nothing in those files still needs them. The verbose-log and archive-days config helpers get consistent names. The service's magic command numbers 128 and 129 are mapped to named `ServiceCommand` values. That enum must keep those exact numbers for `CheckWorker` and `DeleteWorker`, or external callers sending them will fall into the default branch.

A test should capture the record lines written on success, failure, scheduling and the exception path, and compare them character for character with the old output. It should also check that `SeqId` equals the list position after `Enroll`, and that `WorkItem` returns the started task. Cancelling through `CancellationTokenSrc` should still stop a pending job and trigger `ExecTaskCanceled`. The exec method should return true only when the process produces output. If these hold, the change is purely a readability improvement.